The showcase and coquetry UI code in the DemoProject namespace still depends on the FigureItemSystem namespace just to reach the generic Singleton and EventManager. It should use the shared singleton directly, without importing or qualifying FigureItemSystem, so this code no longer ties itself to that module. Event names, payloads and behaviour must stay exactly the same.

Right now the file imports FigureItemSystem and, in four places, fully qualifies FigureItemSystem.Singleton<EventManager>.Instance.DispatchEvent. These are the "addRedioSource" dispatch for the cassette items, "showCatFortune" for 招财猫, and "coquetryUIOpen" with true in Display and false in the Hiding branch. That qualification is the only reason this file touches FigureItemSystem. The wanted outcome is to resolve Singleton through the namespaces the file already uses, probably RoomUnit, which already supplies UnitEventClass, or DemoProject itself. So I drop the using and call plain Singleton<EventManager>. I can't simply delete the prefix and keep the using. If both FigureItemSystem and another imported namespace define Singleton, the bare name becomes ambiguous, and keeping the import would also leave the dependency in place.

I still need to check that exactly one reachable Singleton<T> exists and that its EventManager is the same instance other listeners register on. If code elsewhere still subscribes through FigureItemSystem's singleton, these events would go to a different manager and be silently lost. A related file also drops its FigureItemSystem and AvengerAlliance imports, so the rest of the project should compile without those namespaces. A check should confirm that selecting a cassette still starts music, the cat still animates, and coquetryUIOpen still fires with true on display and false on hide.